Today the main window starts the gateway SDK without being told where to connect, so the host, port and mode cannot be set by whoever deploys it. Those values should come from the application settings, as a hosting program would supply them. If the SDK fails to start, the failure should be logged and shown to the user, and the window should still open instead of crashing.

Right now the MainWindow constructor calls mainArea.InitSource() with no arguments, straight after SetWindowSize. Nothing outside decides the SDK address, and any exception thrown there escapes the constructor and stops the window from being built. I want InitSource to take a GateWayParams object. I fill it from ConfigurationHelper.GetConfig for SdkIP, SdkPort, ThirdOwnr and RemoteMode. The IP falls back to 127.0.0.1 when the key is missing. The numeric fields use int.TryParse straight into the fields, so a missing or malformed value leaves 0. That means GateWayParams probably has to expose these as public fields rather than properties, because TryParse needs an out target. InitSource's signature in the main area control also has to change to accept the parameters, and that still needs a look.

I wrap the call in try/catch so a failed start writes the full exception to LogHelper.objLog and shows a DorderixMessageBox with the message. The constructor then goes on to hook Loaded. While I'm here I also set m_TitleMy.WindowOwner to this. A test should check three things: values from config reach InitSource, missing keys give the 127.0.0.1 and 0 defaults, and an exception from InitSource does not stop the window from constructing.